The automatic ranges and units of a chart's axes are only worked out while the chart lays out and draws itself. An axis cannot ask for its range to be recalculated from the current data at any other time. Before the first paint, or right after the data changes, the axis values read back from code are stale or unset. The axis should be able to refresh its automatic range on demand, with the same result the next draw would give. It should also work sensibly before any layout has happened. Internal code should also be able to replace the area's X, Y and Y2 axes.

Right now the layout-and-draw method of the chart area does the range calculation inline. It builds min/max values for X, Y and Y2 by calling dataRange for group 0 against AxisY and for group 1 against AxisY2. It merges the two X ranges. If group 1 has no data (y2min > y2max), Y2 falls back to Y's range, and on a circular X axis it pulls ymin down to 0. It then calls calcRange on each axis, passing pixel lengths taken from the inner rectangle, swapped when the chart is inverted. Because all of this is local to drawing, nothing else can reach it. An axis that wants its automatic Min, Max and units refreshed has no way to get them without a full paint.

The fix I want is to move that block into its own internal method on the area, so the draw path and the axis can share it. The axis side then gets a small internal method that forwards to its owner when there is one. It does nothing if m_owner is null. It takes a Graphics argument, but the range logic doesn't use it. I considered having each axis compute its own range from the data. That doesn't fit, because the X range is a merge over both groups and Y2's fallback depends on Y, so the logic really belongs on the area, which sees all three axes.

The awkward part is the axis lengths. calcRange needs the pixel length to choose units, and outside a layout there is no inner rectangle. I'll keep the lengths from the last layout in fields on the area. The draw path sets them exactly as before, honouring m_inverted, and then calls the shared method. Until the first layout they start at 300 and 200, so an early request still produces reasonable units instead of dividing over zero. After a draw, a refresh reuses the same lengths, so it should give the same numbers the draw produced as long as the data is unchanged.

Inside the extracted method I'll read the circular flag straight from m_axisX._isCircular rather than the draw method's local, which holds the same value. The draw method keeps its own pie and circular locals for the rest of its work. I'll also give AxisX, AxisY and AxisY2 setters. Because the shared method reads the fields at call time, whichever axes are installed are the ones that get ranged. With no data in either group, xmin stays above xmax just as it does today, and calcRange receives the same inputs it always did. I'm not changing that behaviour here.

Some other files need small adjustments to build cleanly. There are ambiguous type references to qualify or alias, a parameter rename, and the face depth field widening from float to double. None of that touches the range logic.

Tests should pin down a few things. Refreshing an axis before any draw gives a range computed with the default lengths. Refreshing after a draw gives the same Min, Max and units the draw set. An inverted chart uses the swapped lengths. When the second group is empty, Y2 follows Y. A circular chart's Y minimum includes zero. Refreshing an axis that has no owner does nothing and does not throw.